SaveWithOwner has a special case for Account that walks its Counters and gives them ids. Only this one owner type gets that treatment, so other entities with child collections don't. Any new child should have its own children handled the same way, with no per-type branch in the cascade helper.

Today SaveWithOwner stamps a child that is already saved. For a new one it calls GenerateIdIfEmpty, because the cascade inserts it only while it is unmarked and NHibernate reads the assigned id before the interceptor runs. The method then casts to Account and recurses over Counters. That hardcoded branch is the problem. It makes the helper know one aggregate's shape, and any other owner-of-owner gets nothing. The comment says a new child, and a new account's counters, only gets its id. If BaseEntity's ILifecycle.OnSave marks a new child and gives its own children their ids as NHibernate inserts it, the Account loop is redundant, and I can drop it without adding a new per-type branch.

I still need to confirm that OnSave really reaches Account's Counters. If it does not, they would reach insert without ids. The doc comment also needs updating so it describes where that now happens. A test should save an owner holding a new Account with counters and check that each counter gets an id and is inserted once. A second case should check that an already-saved child is still only stamped.